The debug HUD menu throws a NullReferenceException whenever an entry that was registered without a callback is used. This happens when a toggle without a change handler is clicked, when a variable or card-stat slider without one is dragged past its step threshold, and when a function button without a callback is pressed. Registering a plain toggle or slider just to see or adjust a value currently forces a dummy handler on every caller. Callbacks should be optional. An entry with no handler should still update its own state and visuals and should not error.

Right now every interaction path in DebugHUDMenu calls the stored delegate without checking it. In the variable slider handling, when lSlider.value crosses the upper or lower threshold, the code copies the DebugVariable struct and clamps CurrentValue by StepValue between MinValues and MaxValue. It writes the struct back and then calls m_Variables[i].OnValueChange right away. The m_CardStats block does the same. The toggle click path flips Active, stores the struct, calls OnValueChange and only then calls RefreshSprites. The function path calls CallbackFunction directly. The existing comments even admit that a missing callback throws.

The cause is simply a null delegate being invoked. For toggles this also skips the sprite refresh, because the exception is thrown before RefreshSprites runs. The toggle's Active state has already been flipped, so the data and the visuals drift apart. The sliders are similar: the clamped value is already stored, but whatever follows inside the handler, such as resetting UpdateCounter, probably never runs.

I want to guard each call site with a null check rather than changing registration to substitute a no-op delegate. A no-op default would need changes wherever the DebugVariable, DebugToggle and function entries get built, and the entries are structs, so a default initializer isn't straightforward. The check keeps the change local to the invocation points. It also keeps the state update and the RefreshSprites call running no matter whether a handler exists. I'll use an explicit != null test instead of the ?.Invoke form to stay close to the existing style. I'll read the delegate from m_Variables[i], m_CardStats[i] or m_Toggles[i] after writing the struct back. The write-back only changes CurrentValue or Active, so the delegate I check is the same one I then invoke. The stale comments that warn about throwing need to be rewritten to say the callback is optional.

There are six call sites: increment and decrement for variables, increment and decrement for card stats, the toggle click, and the function button. I need to cover all of them. If I miss one, the menu still crashes on whichever path an optional-callback entry happens to hit. Function buttons with no callback become silent no-ops, which seems fine for a debug menu. It's worth a look at registration code elsewhere, since callers may have been passing dummy lambdas as a workaround. Those can stay and don't need to be removed now.

A test should register a toggle with a null OnValueChange and click it. It should then assert that there is no exception, that Active flips, and that the sprite is refreshed. It should also drive a null-callback variable and a null-callback card stat above and below the thresholds, checking that CurrentValue moves by StepValue and stays clamped within MinValues and MaxValue. Finally, it should press a function entry with a null CallbackFunction without error, and confirm that entries with real callbacks still receive the new value.